On the maintenance request page, the request time picker shows the stored request time, but a user's change is never written back to the request. Editing the time should update the request's time and keep its date unchanged, so that saved requests carry the time that was entered.

The time component on this page is built in the render tree with a ReadOnly parameter, a Date taken from MaintenanceRequest?.RequestDate, and a ShortTime mask. No DateChanged callback is passed, so the binding is one-way. Whatever the user picks stays inside the component and the request's RequestDate never changes. The fix is to supply DateChanged as an EventCallback of DateTime? created against this component, so the page re-renders after the update.

The picker only edits the time, so I keep the date part of the existing RequestDate and add the picked value's TimeOfDay to it. Assigning the whole value would probably replace the date with whatever default date the picker carries. A null value is ignored, which leaves the request as it was. The callback dereferences MaintenanceRequest without a null check, while the render code uses ?., so I still need to confirm the request is always loaded before this callback can fire. The sequence number only has to be unique within this builder, and the one I pick is not used elsewhere in it. A test should check that picking a time changes only the time of RequestDate, keeps its date, and that a null value changes nothing.